There are no automated tests for the finish line. That covers the line appearing at the required score, a wire breaking it with slow motion and shrinking halves, then level-up and Continue. Level tests need to tap until a wire lands, or until the break happens, and they cannot do that with the current play helpers.

The play helpers in this test class can wait for the opening to face the player and tap, then settle a fixed number of frames. CanTap is private, so a test cannot ask whether the game is back in Start or Playing mode. Once the finish line exists, a tap may end in a LineBreak sound instead of the usual return to a tappable state. A fixed settle count is fragile for that, so the new level test taps with settleFrames: 0 and then needs to wait on its own condition.

I'll make CanTap public and add a small Until helper. It steps one frame at a time until a predicate holds, up to maxFrames (default 1200). After the loop it asserts the condition once more, so a timeout fails clearly and does not fall through silently. A generic predicate lets one helper cover both outcomes, "line broke" or "can tap again", and the test decides which to wait for.